In the LIN master node's .NET business object, the TxFrameOrPDUs, RxFrameOrPDUs and LINBus properties are bare auto-getters that nothing assigns. They always return null. So any client that asks a master node for its bus or its sent and received frames gets nothing, even though the underlying pool data holds that information. The master node should report its LIN bus and its Tx/Rx frame/PDU sets, like the slave node and the other LIN objects being fixed alongside it, so that database consumers see a complete LIN topology.

Right now the master node class declares LINBus, TxFrameOrPDUs and RxFrameOrPDUs as get-only auto-properties, and nothing ever writes their backing fields. InitializeDataLink only stores m_pLINMasterNode. InternalDoLateInitialization only deals with the ECU name and the LIN channel postfix. The bus reference sits in m_pLINMasterNode->m_LINNode.LINBus, but nobody resolves it into a pool object. The sibling classes (slave node, schedule table, encoding type, the slots) have the same gap, and I'm fixing them the same way.

The bus is another pool object. It may not be materialized when this node is built, so I can't resolve it eagerly in InitializeDataLink. I'll resolve it in InternalDoLateInitialization through GetPoolObject and keep it in the m_LINBus holder; LINBus then returns m_LINBus.Get(). For late initialization to run at all, the object has to register itself. So I'm adding an InitializeEnvironment that hides the base one with new, calls the base, and then calls AddLateInitObject(m_LateInitMediator). Tx and Rx depend on LINBus, so I compute them lazily on first access with CreateFrameOrPDUSet(LINBus, true/false) and cache them in m_TxFrameOrPDUs and m_RxFrameOrPDUs. That keeps them from being built before the bus is known.

One thing still needs a look: since InitializeEnvironment hides rather than overrides, the factory must call it through the concrete type, or the registration never happens. A test should load a LIN database and check three things: a master node's LINBus is non-null and matches the bus that lists it; Tx/Rx contain the frames the master publishes and subscribes to; and repeated access returns the same cached set.